When the player claims a daily mission reward, the reward pop-up can stay open even though no other mission still has a reward waiting. It should show only while some other mission's reward is still unclaimed, so the menu reflects what can actually be collected.

The branches that claim mission 2 or mission 3 save the reward state to PlayerPrefs and call GrantReward. Each then only ever calls dailyMissions.popUpReward.SetActive(true), and only when one of the other two rewards (reward1/reward3, or reward2/reward1) equals 1. Nothing turns the pop-up off. If it was already open when the claim happened, it stays open even when neither other reward is pending. That stale pop-up invites a claim that isn't there.

The fix is to deactivate the pop-up first in each of these branches, then let the existing checks turn it back on. That makes its visibility a function of the remaining rewards, not of what was shown before. It is simpler than adding an else branch or a combined condition. I should probably check the mission 1 branch for the same pattern. A test should claim one reward while no other is pending and assert that the pop-up ends up inactive. It should also claim one while another is pending and assert that the pop-up stays active.